The photo filter panel does not keep its selections correctly. Picking dates in the calendar drops the dates that were already selected, and deselected dates can come back. Changing the album or "imported by" selection also does not seem to reach whatever listens to those selections, so filtering does not update. Selections should build up and shrink exactly as the user picks and unpicks.

In Calendar_OnSelectedDatesChanged the working list starts empty and e.AddedItems go into it, so every dates change forgets the current SelectedDates. The removal loop is backwards too: a removed date that is not already in selectedDates gets added to the list rather than taken out. I'll seed the list from the current selectedDates, append the added items, and then remove each removed item if the list has it. The Contains check keeps Remove harmless when the date is absent. Remove only drops the first match, and an added date that is already present would be added a second time. I'm not sure the calendar ever reports that, so I'll check it.

Albums_OnSelectionChanged and ImportedBy_OnSelectionChanged have the opposite problem. They add to and remove from the SelectedAlbums and SelectedImportedBy instances directly. When the handler probably writes that same instance back to the property, the value is unchanged, so a change callback probably never fires. I'll copy each into a new ObservableCollection<string> before changing it, so writing it back is a real change. I still need to confirm how each list is written back after the loops. Tests should cover selecting dates step by step and getting the union, deselecting one date so it disappears, and confirming that album and imported-by changes raise a property change with the correct contents.